The DevExpress helper class is awkward to use from the new dialog screens. Files that import it with "using static" cannot call the combo, grid and tree helpers by their bare names, and showing a message with only an icon forces callers to repeat the "알림" caption. The shared grid and tree styling stretches columns to fit, which most list screens do not want. Int flag columns shown as check boxes do not map to 1/0. Existing callers that write combo.ComboBoxAddItem(...) or view.gridviewColumnAdd(...) must keep compiling, and short names addItem and setSelectedByKey are wanted for the combo helpers.

Today every combo, GridView and TreeList helper in KnDevexpressFunc is an extension method, taking its control as a "this" parameter. A file that brings the class in with "using static" cannot call gridviewColumnAdd(gv, ...) or ComboBoxAddItem(combo, ...) by bare name, because C# does not expose extension methods that way. The new dialogs call everything as KnDevexpressFunc.X(control, ...), and probably other screens want the bare form. Older code, though, uses the extension form, so neither style can simply be dropped.

My plan is to make the helpers in KnDevexpressFunc ordinary static methods and put the extension forms in a separate static class, KnDevexpressFuncExtension, in the same namespace. Each extension method forwards to the static method. A bare call under "using static" then binds to the static method. combo.ComboBoxAddItem(...) still finds the extension through the namespace import, and the class-qualified call resolves to the static method. The same class is a natural home for addItem and setSelectedByKey, the short combo names. I considered keeping the extensions where they are and adding static twins with new names, but that doubles the surface inside one class and still leaves bare calls unusable for the existing names.

The wrappers cover ComboBoxAddItem, ComboBoxSetSelectByKey, ComboBoxGetSelectedItemKey, the grid style, clear and column-add helpers, and the tree clear/add/footer helpers. They do not cover ComboBoxGetSelectedItemValue, gridviewCheckColumnAdd, gridviewViewSummaryAdd, setGridViewFilter, treelistSetCommonStyle or the layout save/restore helpers. Any caller using those in extension form will stop compiling, so I need to search the project and convert such calls, or add wrappers if many exist.

Some behaviour changes too. gridviewSetCommonStyle will set ColumnAutoWidth to false instead of turning off EnableAppearanceFocusedCell. The new dialogs that want stretched columns set ColumnAutoWidth back to true themselves. treelistSetCommonStyle likewise sets AutoWidth false instead of enabling odd-row appearance, so trees lose their stripes. gridviewColumnAdd and treelistColumnAdd will stop assigning VisibleIndex from the visible-column count. Setting Visible should already place the column, and the explicit index may fight a restored layout, though that is probably worth confirming on a screen with hidden columns. gridviewCheckColumnAdd gets ValueChecked 1 and ValueUnchecked 0, so int flag columns tick and untick correctly instead of treating 1 as unchecked.

For messages I'm adding showMessage(message, icon) and showMessage(message, buttons, icon), both captioned "알림". With the existing defaulted signature, showMessage("x", MessageBoxIcon.Error) does not compile because the second parameter is a string. The new overloads differ in parameter types, so showMessage("x") and showMessage("x", "title") still pick the original. I'll add a doc line saying an untitled box gets "알림".

Tests should pin down several things. A check column maps 1 to checked and 0 to unchecked, and writes those values back. The common grid style leaves ColumnAutoWidth false, and the tree style leaves AutoWidth false. The icon-only showMessage overloads use the "알림" caption and OK buttons. Each extension wrapper gives the same result as its static counterpart, including the default arguments of gridviewColumnAdd and the clear-when-not-found flag of setSelectedByKey. I'd also compile a file that uses "using static" with bare calls alongside one using extension calls, to confirm no ambiguity.